The item info view that unequips an item doesn't compile. Its Open override matches nothing, it calls a list-refresh method the owned-item select popup doesn't have, and it imports an unused package. It needs to build, and unequipping should still refresh the popup's list.

Open is declared override, but the base class probably has no virtual Open with this signature (the popup, an ItemInfo and a callback), so I make it a plain public method. The unequip handler first calls GameIoc.InventoryViewModel.SetUnEquipItem and then popupHaveItemSelectList.SetRefresh(), which Popup_HaveItemSelectList probably does not define. Its list rebuild is SetData, currently private. I make SetData public and call it, rather than adding a thin SetRefresh wrapper. The MEC using is dead here, so it goes.

SetData resets the scroll content to the top every time, so after an unequip the list jumps back to the top. That is acceptable for now, but worth noting. Order still matters, as the comment says: inventory first, refresh second, then m_didOk. A test should check that after unequip the list no longer shows the item as equipped and that the callback fires once.